The nested collection type in FTCircuit that holds component lists has an unreadable name, `_c162_`. Every declaration and signature that uses it, including ApplyConfiguration in this panel, is hard to read and search. It should have a descriptive name that says what it holds, with no change in behaviour.

In this panel, ApplyConfiguration takes a collection of components to work on. Its overload with no arguments builds a one-element collection of `comp` and passes it in with `pinCount` and false. The collection type is `FTCircuit._c162_<FTComponent>`, a name that tells a reader nothing. Call sites elsewhere show what it is: a list of FTComponents used for selections, marked parts, the value of `Components`, and the input to `UpdateDesignations`. It supports collection initializers and has constructors that take an array or `(1, 1.0)`. I will name it `ComponentList` and leave its members alone, so the rename is purely mechanical.

The rename has to reach every use across the projects, or the build breaks. That includes fully qualified `GalriVia.FTCircuit` forms and the sibling nested type `_c164_`, which becomes `AutoAttributeDisplay` at the same time. A type alias or subclass would leave the old name behind, so I am not using either. No new test is needed beyond a clean build and the existing tests passing unchanged.